Race results sent to the server stop after the first five drivers, even when the race has more finishers. If a race has fewer than five drivers, the sending loop throws an out-of-range error. Every driver in the race should be reported, bounded only by the size of the game's grid.

The results loop in this file always runs exactly five times. It indexes drivers[iCount] and MainWindow.m_DriverId[iCount], then uses that value to index m_teamID. A race with fewer than five drivers throws ArgumentOutOfRangeException, and any driver after fifth place is never sent. The other sending path already caps its loop at Math.Min(5, drivers.Count()). That avoids the crash but still drops drivers, so it has the same five-driver limit.

Switching this loop to drivers.Count alone is not enough, because m_DriverId would then be indexed past its end whenever the race has more drivers than the grid array. So I bound both loops by Math.Min(MainWindow.m_DriverId.Length, drivers.Count). Whether m_teamID is large enough for every m_DriverId value still needs a check. The duplicate-DriverID filter stays as it is, and its comment should now say that fewer results than drivers can be sent, not fewer than five. A test should cover races with zero, three and more than five drivers, and confirm RacePosition follows list order starting at 1.